The big shot (the mega fire) is meant to halt the gun's normal firing, but the regular firing loop keeps running through and after it. Normal shots carry on during the big shot. The big shot should actually stop the ongoing regular fire.

When `beingFired` is false, the update path starts the regular loop with `StartCoroutine(Fire())`. The big-shot method hides `bulletPrefab`, sets `beingFired` to true, clears `isAllowed` and calls `StopCoroutine(Fire())`. That call builds a brand-new enumerator that was never started, so Unity has nothing to match and the running `Fire` loop carries on. Stopping by the string name would need `Fire` to be started by name too. `StopAllCoroutines` would also end any other coroutine on this behaviour.

So I keep the enumerator in a field, `fireRoutine`, at the moment it is started, and stop exactly that one. It is assigned each time `Fire` is restarted, so it always points at the latest run. One edge needs a look: the big shot could come before any regular fire has begun, leaving the field null. I still need to check how `StopCoroutine` handles a null argument there. A test should fire normally, trigger the big shot, and check that no further regular bullets spawn while it runs.